There is no end-to-end check that turning on GTIN-14 handling in Scan settings makes a scanned case code count toward the matching EAN-13 item already in a list. Without it, a regression could quietly produce duplicate rows or wrong quantities during batch counting.

The existing phone-driven tests cover list creation, batch entry and export, but nothing exercises the handleGtin14BarcodesSwitch setting. The case code 14006381333938 is the item 4006381333931 with a leading packaging indicator digit. Its check digit also differs, so simply dropping the first character would not match. The conversion probably has to strip the indicator and recompute the check digit, and that logic still needs a look. I want a scenario that fails if either step is wrong.

The test uses WithSetting to turn the switch on. It creates a list, enters Batch entry and scans the EAN-13 once. After that first scan a dialog appears, which the test dismisses with doNotShowAgainSwitch so it does not come back. Then it scans the GTIN-14. The screen should show the single existing row, with both code columns showing 4006381333931, the pcs unit and a quantity of 2. There should be no listItemsCollectionView[1], which pins both the lookup and the absence of a duplicate row. Only the test changes.